When CRM Bonus is unreachable, a cash sale's registration is queued as a pending EnvioRegistroVenda entry, as intended. However, when the queue is processed and the service is still down, retrying that registration adds a new queue entry for the same sale instead of just counting another attempt on the existing one. The queue then grows with duplicates on every run. What's wanted: a failed retry from the pending queue should leave exactly one entry for the sale, with one more attempt recorded and still pending, and nothing else queued.

EnviarRegistroVenda sets naoExibirMensagens to true at the top of its try block and resets it to false in its finally. When the registration result is not successful, its else branch always calls persitirFilaPendencias(venda.Id, EnvioRegistroVenda). TratarPendencias sets naoExibirMensagens to true before each entry, because EnviarRegistroVenda clears it, and then calls EnviarRegistroVenda for registration entries. So a retry that fails while the service is still down goes through that same else branch and queues a second entry for the sale. CancelarBonus and CancelarVenda already avoid this: when the flag is set, they do not enqueue on failure. EnviarRegistroVenda cannot tell that it is running inside a retry, because it overwrites the flag right away.

The fix follows the same convention. Before forcing the flag to true, I capture its incoming value in a local, emFila. Then the else branch becomes else if (!emFila), so it only enqueues when called outside a queue retry. A normal sale still enters with the flag false and queues as before. I considered adding a parameter, but the flag is already the signal the other two methods use. TratarPendencias already re-sets it on every iteration, so the captured value is reliable there. The empty-string return path does not change. I also update the field's summary comment and the comment in the TratarPendencias loop to list EnviarRegistroVenda among the methods that skip enqueuing.

The test should sign in while a fake CRM Bonus server is running, then stop it and sell two products in cash. It should assert a single CRMBonusFila of type EnvioRegistroVenda with zero attempts. Then it should run TratarPendencias with the service still down and assert that the same single entry now has one attempt and is still Pendente.